When "set non-chargeable time to zero" is on, a row with no client is zeroed and its rate columns are locked, yet the rate typed into it is still accepted and the later rate lookup can price the row again. Such rows should stay at zero.

Right now, when RelateSettings.SetDefNonChTimeValueToZero is "Yes" and the focused row's col_Client is empty, the handler zeroes the row and locks the rate columns. If the cursor sits on col_Rate or col_RateAmount, it also moves focus to col_Mon. It then falls through to the rest of the handler. The comment calls this the check that runs first. But because nothing stops there, the edited value is still accepted and the later checks, probably including a rate lookup, run on the same row. They can write a price back over the zero we just set.

The fix is to set e.Cancel = true and return at the end of that branch. The typed rate is refused and nothing after it runs for a client-less row. I prefer this to guarding each later lookup against an empty client, because this branch is already the single place that decides the row is non-chargeable. The focus move still happens before the return, so the cursor is not left in a locked cell. Rows that have a client, or runs with the setting off, behave as before. I'll reword the comment so it no longer talks about a rejected value still clearing the row. A test should set the option to "Yes", leave the client blank, enter a rate, and check that the rate fields stay zero, the edit is cancelled and focus lands on col_Mon. A second test should check that a row with a client is still priced.